The PRITETIA interop wrappers for the field master coclass and its siblings (buyer master, requisition group, requisition description, requisition split, warrant) still point at the old QSSKernel library. Their ExtraData accessors take and return QSSDictionary. The kernel library is now TELTANORKernel, and its dictionary type is TELTANORDictionary. Callers also have no way to subscribe to the component's PropertyChanged notifications through these wrappers, and no coclass interface exists that code can instantiate directly. The wrappers need to compile against the current kernel, expose property-change events, and be creatable in the usual COM-interop way.

Today this wrapper imports QSSKernel, and its get_ExtraData and set_ExtraData signatures use QSSDictionary, marshalled as an interface. Every member is an extern InternalCall bound to a DispId, so the signatures have to match the type library the COM server publishes. Once the kernel is TELTANORKernel, the dictionary type has to follow. I am swapping the using directive and both ExtraData signatures, and I am leaving the DispIds alone. The WARRANT file writes the type fully qualified instead of relying on a using, so there I change the qualified names.

The component also raises PropertyChanged, and nothing here lets managed code hook it. I am adding add_PropertyChanged and remove_PropertyChanged as runtime-implemented externs that take a __M_FIELD_MASTER_PropertyChangedEventHandler. Above the class I am declaring an M_FIELD_MASTER interface that combines _M_FIELD_MASTER with __M_FIELD_MASTER_Event. It carries ComImport, its own Guid, and CoClass pointing at M_FIELD_MASTERClass, so callers can write new M_FIELD_MASTER() and get both the methods and the event. I considered adding the event members only to the class, but that leaves callers tied to the concrete class instead of the standard interop pair. The same shape goes into each sibling coclass file, and each one needs its own Guid.

The event interface and the handler delegate types are probably defined somewhere else in the project. I still need to check that they exist under exactly these names and that the new Guids match the type library, or instantiation and sinking will fail at runtime. A test should create each coclass through its interface, read and write ExtraData as a TELTANORDictionary, subscribe to PropertyChanged, change a property, check that the handler fires, and then check that unsubscribing stops further calls.